When the project dimension is analysed with the project group name, projects that have no project group, or whose group cannot be matched, drop out of the results entirely. Every project should still appear, with the group name left empty where no group matches, so totals stay complete.

In the project group part of the dimension setup, the locked relation to table 624 is built as a WizardLockedRelation with JoinType.Inner. It has a single field condition linking field 1 to field 1, and it is then attached to _PROJGROUP through AddLockedTableRelation. An inner join keeps a project only when a matching project group row exists. So any project with a blank or dangling group is silently removed from every analysis that uses this dimension. That is the missing-rows symptom.

The fix is to make that relation JoinType.LeftOuter. The project rows are kept and _PROJGROUP_NAME comes back null where there is no match. I am not filtering or defaulting the group instead, because the join type is the only place that decides whether rows survive. The field condition, SetUnlocked, and the column setup around it stay as they are. I should probably check whether the other relations in this file have the same issue, and whether consumers handle a null group name. A test should confirm that a project without a group still appears, with an empty group name.